Several minimap and HUD classes, including LogicMinimap and the minimap panel descriptor, carry summary comments that only restate what the fields and methods plainly do. They add noise and can drift out of step with the code. They should go, leaving the classes without them and their behaviour unchanged.

LogicMinimap has summary comments on the class, on MapHalfSize, on Init and on CreateNewItem. Similar ones sit on ImageColorDescriptor and on the RootPanel and Background fields of HDES_IG_MinimapPanel. Each one paraphrases the code next to it. Init's comment, for example, says the camera points down from the map's centre, and the method already sets the camera's rotation to Euler(90, 0, 0). The class comment also describes icon placement and scaling in detail, which will quietly go stale if that logic changes. I could rewrite them to be more precise, but that keeps the maintenance cost. Removing them fits these plain component and descriptor classes, whose names and members already explain them.

This is comment-only. No field, property or method signature changes, so serialized Unity fields such as MinimapCamera, MapHalfSize, RootPanel and Background stay the same, and prefabs and scenes that reference them are unaffected. I still need to check whether the build treats missing XML docs on public members as a warning or error. The same cleanup probably applies to the other files touched alongside these. The only thing to confirm afterwards is that the project compiles and the minimap behaves as before.